The headset class names its local variables in ways that contradict the codebase's own prefix conventions, which makes the call-control code harder to read. Several methods (endCall, rejectCall, setDeviceState, acceptIncomingAndHoldActive, activateHeldCallWhenSwapping) return an int success code but store it in a variable whose name claims it is a boolean. The hook-switch check keeps its result in a variable named for "idle" when it actually holds whether the hook switch is high. Please make these names truthful and consistent, with no change in behaviour, so reviewers stop misreading the return logic.

Members in this class follow a Hungarian-style prefix scheme: m_boIsHoldCall, m_boAnotherCallRinging and m_boOffHookStatus are bools, and parameters such as f_boActiveState and f_boSetToIdleState carry the f_ prefix plus a type marker. Against that, several methods declare a local called boRetVal that is really an int. It is set from writeToDevice() ? 1 : 0 and returned as the int result of endCall, acceptIncomingAndHoldActive, activateHeldCallWhenSwapping, rejectCall and setDeviceState. Anyone scanning these methods sees "bo" and expects a bool, then has to look up the declaration to see it is the 0/1 success code described in comments like "Returns 1 on Success."

The root of the problem is the naming, not the logic. The values written into the variable and the points where it is returned are correct. The fix is to rename the int locals to nRetVal, which matches the integer prefix, at every assignment and return. In rejectCall and setDeviceState the variable is overwritten several times in a row by successive writeToDevice calls. I keep those assignments exactly as they are, including the fact that only the last write decides the return value. This task is about names, not about how write failures are aggregated.

I considered changing these methods to return bool so the old name would fit. That would change public virtual signatures. Callers and any overrides would need to change too, and setDeviceState's parameters are marshalled with MarshalAs(UnmanagedType.U1), which suggests an interop boundary where the int return may matter. Renaming the local keeps the contract intact.

The hook-switch query method has a second naming problem. It stores isHookswitchHigh() in a local called idlestate. The nearby comment explains that "idle" here only means the last absolute hook report was on-hook, so the name hides what the value actually is. I rename it boHookswitchHigh, so the negation that follows reads naturally: the method reports true when the hook switch is not high. Its int temporary also becomes nRetVal. The roundabout bool-to-int-to-bool conversion stays as it is, because it produces the same result and simplifying it is outside this task.

The same cleanup applies beyond this file. In the adapter's Dispose pattern the parameter is named just t, and giving it a descriptive f_bo-prefixed name brings it into line with the scheme. All of these are locals or parameters, so the compiler will flag any reference I miss. A project-wide search for boRetVal is still worthwhile to confirm no other classes keep the mismatched name. I also need to make sure nothing already declares an nRetVal in the same scopes that would clash.

There is no behavioural edge case, because each rename is purely lexical within its method. Tests should confirm that behaviour does not change. endCall, rejectCall and setDeviceState should still return 1 when the final device write succeeds and 0 when it fails. acceptIncomingAndHoldActive and activateHeldCallWhenSwapping should still return 0 when they skip the write branch. The hook-switch query should still return true exactly when isHookswitchHigh() is false. Existing tests covering these paths should pass unchanged.